In UpdateProveedorArticulo and UpdateProveedorServicio, a failure while opening the connection or starting the transaction leads the error handler to roll back a transaction that is null or left over from an earlier call. That causes a NullReferenceException, or a rollback of the wrong transaction, and hides the real error. These methods should report the original failure and only roll back a transaction they started themselves.

Both UpdateProveedorArticulo and UpdateProveedorServicio open this.Connection and assign this.Transaction from BeginTransaction inside the try, then call this.Transaction.Rollback() unconditionally in the catch before passing the exception to HandlException. this.Transaction is instance state, so if OpenConnection or BeginTransaction throws, the field still holds whatever it had before. That is null on a fresh object, which makes the catch throw a NullReferenceException and HandlException never sees the real error. If the object ran an earlier operation, the field can instead hold that call's transaction, and the catch rolls it back. The summary comment on UpdateProveedorArticulo already describes this hazard.

I'll clear this.Transaction just before the try and guard the Rollback with a null check. Clearing it means a non-null value in the catch can only be the transaction this call began, and the guard covers the case where it was never created. I'll also reword the summary comment so it describes the new behaviour. The finally block stays as it is. Other methods in this class probably share the same pattern and still need a look. A test should make OpenConnection or BeginTransaction fail on an instance that already holds a stale transaction, then assert that HandlException receives the original exception and nothing is rolled back.